The toolbars customize dialog has three rough edges. When it reopens at its saved position, it can land almost entirely off screen, with only a sliver visible and no reachable title bar. A toolbar the end user creates there is added without a chosen placement, so it is hard to find and drag commands onto. And there is no way to create a brand-new command from the dialog, even though applications register their own tool types. The dialog should open where it can be grabbed, show new toolbars near it, and let users create a command of any offered type.

When the dialog restores its saved location, it builds a rectangle from the stored x and y and the dialog's size. It accepts that rectangle if it merely intersects SystemInformation.VirtualScreen. A single overlapping pixel is enough, so the dialog can come back with its caption off the top or left edge and nothing for the user to drag. I will instead require that the top-left corner lies inside the virtual screen. Otherwise the dialog keeps its default start position. I considered clamping the rectangle into the screen, but falling back to the default is simpler and predictable. The trade-off is that the right or bottom part may still overhang, though the caption's starting corner is on screen.

For a new toolbar, the code currently builds an UltraToolbar with the key and name and adds it without setting DockedPosition. It lands wherever the default puts it, and an empty toolbar there is easy to miss. I will make it floating, with FloatingLocation at the dialog's Left and 80 pixels above its Top. The Top offset is clamped at 0 so a dialog near the top of the screen does not push the toolbar to a negative y. Left is taken as is. The toolbar then sits right by the dialog, ready to receive dragged tools.

The missing feature is creating a command. Tool types are registered in UltraToolbarsManager.ToolTypes as ToolDefinition entries. I will add a small modal form, nested in the customize dialog so it can reach the owner's toolbarsManager and currentOpenSubForm. Its type list is sorted and holds the custom definitions. It also holds the built-in ones when ShowBuiltInToolTypesInCustomizer is on. When a type is picked, the key box proposes InstanceNameBase plus the first number not already in Tools. On OK, the definition's ToolProvider.CreateToolInstance builds the tool, its caption is set to the key, and it is added to Tools. Any exception, such as a duplicate or empty key, is shown in a message box titled with the existing "CustomizeToolKeyExistsErrorTitle" string, and the form stays open. If the list is empty, OK does nothing.

A new command belongs to no category yet. So after creation I clear and reload coCategories, select the unassigned-commands entry, and select the tool in the tools list. The user can then drag it onto a toolbar straight away. While the sub-form is open, currentOpenSubForm points at it, and a finally block resets it so a failure cannot leave it dangling.

Other parts still need attention. The button that triggers this handler has to exist on the commands tab and be wired to cmdNewCommand_Click. That probably happens in the dialog's control setup, which I need to check. I also need to confirm that tools of an application's own type, created through a provider, survive saving and loading a layout. The layout tests register a StampTool through an IToolProvider for exactly that.

Tests should cover four things. A saved position whose corner is off screen must not be restored. A toolbar created in the dialog must come out floating at the expected location. A command created through the dialog must have the registered type, the proposed key and a matching caption, and must appear under unassigned commands. A duplicate key must leave Tools unchanged.